The RPC client helper still casts the success status code before comparing it, and it passes the JSON result field name as a bare "result" string. Both should use the shared definitions directly, so a later rename or retype can't quietly break the helper.

The command runner opens the client and compares `clientStatus` against `(int)ClientErrors.HpHsaSuccess` before calling `ExecuteCommandAsync`. The convenience overload of `RunCustomCapabilityCommandAsync<T>` forwards to the full overload with the literal "result" as the JSON property name. The cast suggests `clientStatus` and `HpHsaSuccess` once had different types. I need to check how `ClientErrors` and the open call's return type are declared now. Dropping the cast only compiles if `HpHsaSuccess` is already an int constant, or if `clientStatus` already has the `ClientErrors` type. The literal duplicates a name that `RpcClientConstants.ResultJsonName` is meant to hold.

I'll compare the two values directly and pass `RpcClientConstants.ResultJsonName`. This assumes the constant already exists, since no other file changes, and that its value is "result". That value is the edge case to confirm, because a different value would change which JSON field gets read. A test should show that a success status still reaches `ExecuteCommandAsync`, a non-success status still fails, and the short overload still deserializes the "result" field.